The deep copy constructor of AccessMagStripeSetting, when asked to recurse into sub-classes, gives back nested setting objects that hold default values and not the values of the source settings. A copy should carry the source's field values for every nested slot, so that copied settings can be changed or saved without losing the configuration.

When bRecurseIntoSubClasses is true, the constructor copies the base from msrParams and then fills each slot with a freshly constructed object, such as new AddedField(), new SendCmd() or new FlexField() for slots 18 to 20. Those fresh objects never read anything from msrParams, so the "deep copy" is really a set of new default sub-objects. I want to keep allocating new objects, so that the copy shares nothing with the source, and then carry the values across. One option is a copy constructor on every nested class. That would add code in many places, and the nested types already expose their fields through Accessable.Objects as UintObject or StringObject. So I plan to walk slots 12 up to ObjCount and copy the field values one by one: u for UintObject, s for StringObject.

This copies values into the new holders and does not share them. It assumes source and destination slots have the same type and field layout. That holds because both sides are built from the same class, but a field type other than these two would throw a cast exception. Slots below 12 probably hold plain values covered by the base copy; I still need to check that. A test should change nested fields on a source, deep-copy it, and confirm that the values match and that changing the copy leaves the source as it was. The doc comment needs updating as well.